LBButton's mouse handlers and its draw-rectangle code are harder to read than they should be. The event-args local is called e1, which looks like a typo of the handler's e parameter. The margin calculation copies Size into a temporary for one axis only and piles up redundant float casts. The goal is clearer code with the same behaviour, same centring, same events.

In the mouse-down path and in OnMouseUp, LBButton builds an LBButtonEventArgs in a local named e1, sets its State and passes it to OnButtonChangeState. Next to the handler's own e parameter, e1 reads like a slip, so I'm renaming it args in both places. When it computes the body rectangle, the code stores this.Size in sz and uses it for the width margin, but reads Size.Height directly for the height. It also wraps the subtraction in a float cast, divides by 2.0 as a double, and casts back to float. I'm dropping sz, reading Size directly on both axes, and dividing by 2F. An int minus an int divided by a float literal promotes to float before the division, so odd differences still keep their half (121 minus 100 gives 10.5). Negative margins, when ButtonSize is larger than the control, still come out the same way.

None of this should change what the button does. The existing comments still hold: the 120x80 control with ButtonSize 100x50 still gets margins of 10 and 15, and the state event still fires only from mouse input. A test should pin the centring for an odd width difference, to guard the float division, and check that OnButtonChangeState still receives the current State on press and on release.